Imported confirmation data does not resolve collection conflicts consistently. In the older V2_32 INDM confirmation model, a conflicting actuals, costs, residuals or material-actuals list replaces the local list outright, so local entries are lost. Other confirmation classes and versions each declare a different rule for their document and resource-allocation lists. We want all these confirmation collections to resolve import conflicts the same way, by updating existing entries, so imports behave predictably across model versions and no longer discard local data.

In this V2_32 INDM confirmation class, IndmActuals, IndmCosts, IndmResiduals and IndmMaterialActuals carry ImportConflictResolution with ConflictResolutionType.Overwrite. The summary above them says a conflicting list replaces the local one instead of merging. Across the other confirmation classes the attribute takes many values: Append, DestinationWins, ReplaceLocal, RemoveAll, Merge, Preserve, SectionOverwrite, ValuesIgnore, DELETE_CREATE, and in places a bare attribute. The cause is plain drift. Each version picked its own rule, and some of those names are unclear to me; they still need checking against the enum.

I will set every attributed collection here to ConflictResolutionType.Update and make the same change in the sibling classes and versions. I am not picking one of the existing variants, because several imply replacing or discarding data, which is the behaviour we want to stop. IndmChecklist, IndmServiceCodeList, IndmMaterialPlan and IndmDocuments in this class have no attribute, and I will leave them as they are. Where other files use the bare attribute, I will spell out Update rather than rely on its default. The summaries that still describe overwrite, append or replace behaviour will no longer be true. They should be revised too, and I still need to look at what Update does in the importer.

A test should import a confirmation whose actuals, and separately its costs, residuals and material actuals, conflict with local data. It should show that local entries are updated rather than wiped. It should also check that a resource-allocation collection in another version behaves the same way.